The UI framework tests drive WindowPopup by calling WindowManager.open and repeatOpen directly with a hand-built parameter hashtable. They also reset the engine and build the window manager by hand in their own constructor. The game never opens the popup that way: it goes through PublicWindowManager's openPopWindow. So the tests can pass while the real path is broken. They should open the popup as the program does and check what actually happens on each call, including the toggle-shut behaviour of a second call while it is open. They should also set up the scene the same way the other test classes now do.

Today the UiFrameworkTests constructor calls EngineLoop.Reset, creates a new WindowManager and runs initAllWindows. A local popup helper builds a Hashtable with Title, Content, YES, NO, leftBtnTxt and rightBtnTxt. The popup test opens WindowPopup with wm.open on UILayout.Center and UILayer.Popup. It checks the title and clicks to confirm. Then it reopens, calls repeatOpen with a "third" title and asserts that the title changed. That last part only tests how the framework behaves when handed a parameter hashtable. It does not test what the player gets, because the game reaches the popup through PublicWindowManager.Singleton.openPopWindow(content, yes, no, left, right, title).

I want the test to use openPopWindow for all three opens. For the first open it keeps the checks it has now: the window is open, txtTitle shows "first", confirming runs the yes delegate, and after a frame nothing is left on the Popup layer. Reopening with "second" should give a fresh view with that title. A third openPopWindow call while the popup is still open should close it rather than refresh it. That is my reading of how the real opener behaves, and I will confirm it against openPopWindow before I assert isWindowOpen false. The test name changes to match: the popup confirms, closes, and toggles shut. Once the hashtable helper is unused, the System.Collections and UnityEngine.Events usings go away.

For setup, the manager tests are moving to a shared helper, TestSupport.freshScene, which returns the WindowManager. I would rather use that than keep a third hand-written copy of the reset and init steps. It resets the loop and gives the windows a clean scene, so state can't leak between tests in the "engine" collection. I need to check that freshScene returns the same WindowManager instance that PublicWindowManager.Singleton talks to. If the test kept its own `new WindowManager()`, openPopWindow would open the popup on the singleton while the assertions looked at a different manager, which is another reason to use the shared helper.

The registration test in this class stays as it is; only its fixture changes. The edge worth pinning down is the second-call toggle. A regression that makes a repeat call refresh the popup instead of closing it should fail here. The test should also keep proving that a reopen after a confirm builds a new view, looked up through the WindowPopup/txtTitle path.